The backend tests cover SQL picklists, but nothing checks that a picklist can pull its values from an outside database over ODBC through a DSN. This path is easy to break unnoticed. I want a test that sets up such a list against a real ODBC data source, with a placeholder filled at request time, and checks that the displayed and returned values come back in order.

The test class already has a check just above, ending with the pairs ("17", "ACME") and ("42", "Globex"), and it has an Execute helper that runs SQL against a SQLite file. The numbering suggests ODBC belongs with job 5, and that part has no test yet. I'll reuse that setup. I create customers.db in m_Folder and fill it with the same two rows. Then I build an ItemListSettings of ListType.SQL whose SqlConnectionDSN points at the NorratorTest DSN with Database set to that file. The DSN is probably registered by tests/servers/setup-odbc.sh using SQLite's ODBC driver, but I should confirm the name matches. SaveItemList must return an empty string, which means no error.

The query uses %minimum%, which GetListItems fills from the key/value pairs it is given, and the value is "1". That pins down several things at once. The placeholder has to be substituted before the query runs. SqlReturned ("no") has to become the key and SqlDisplayed ("name") the value. The ORDER BY has to carry through, so I compare against an exact sequence and not a set. A threshold of 1 keeps both rows. The integer column must come back as the string "17".